The heal-effect check in the level props test runs against a bare, standalone "Heal" object. It never touches the player's real health particles. The bob should come from the player's own HealthParticles child, at the speed the level fixture actually uses. That way the test shows what players see when healing.

Right now the test builds a fresh GameObject named "Heal" and attaches a HealEffect with speed 2 through LevelPrefabs.Add. It runs half a second and expects localPosition.y to equal sin(t*2)/2. That only shows HealEffect works on something the test made itself. The player prefab's HealthParticles object has no HealEffect at all, so the bob players should see is never checked.

I'm moving the HealEffect onto the HealthParticles object inside the LevelPrefabs player setup, with speed 4. The ParticleSystem still hangs off the same GameObject. The test then looks up Me.transform.Find("HealthParticles") and asserts sin((Time.time - Host.DeltaTime)*4)/2, at 4 decimal places. The speed in the expectation has to stay in step with the fixture value. The test should also confirm that the effect lives on the real child and not on some loose object.